Some code wraps values in conversions and calls that do nothing. The month and year in the time-period pickers go through Convert.ToInt32 even though they are already ints. Ternaries that already yield strings have .ToString() appended. Several expressions carry extra parentheses. This clutter makes the HTML-building code harder to read. It should be removed without changing any output.

The two period-picker builders in this file read DateTime.Now.Month and DateTime.Now.Year through Convert.ToInt32. Both properties are already int, so the call is an identity conversion that only adds noise. The same habit shows up in the grid components elsewhere. There, Convert.ToInt32 wraps a column count plus one, a string ternary is followed by .ToString(), and extra parentheses sit around LINQ selects, casts and obj.GetType() chains. I'm treating this as a readability pass, not a behaviour fix.

For the month and year, I'm assigning DateTime.Now.Month and DateTime.Now.Year straight to the int locals. Both helpers call DateTime.Now once for the month and again for the year. I'm leaving that as it is, so the existing edge at a year boundary is unchanged. The loops that build the options and their year prefixes stay untouched.

Dropping .ToString() on a string, and dropping Convert.ToInt32 on an int sum, leaves the concatenated HTML the same. A test should confirm that the rendered select options and the colspan values are identical to before for a fixed date and column count.